Deleting one account-store setting for a profile currently wipes every credential and setting stored for that profile, because the whole account entry is removed. Updating an account setting also misbehaves: the existing stored value is never read back properly. Deleting should remove only the requested key, and updating should compare against what is actually persisted.

Today the delete path finds the Account whose Username matches the profile id and calls DeleteAsync on loAccountStore under "mylifeAppCredentials". That drops the entire account record, so removing a single key like peSettingsKey takes every other property stored for that profile with it. The fix is to remove only peSettingsKey.ToString() from loAccountToDelete.Properties and then SaveAsync the account back under the same service id. I still clear the transient copy afterwards as before. An empty account may be left behind. That is probably harmless, but it needs a look at how readers treat an account with no properties.

In UpdateAccountSetting, the transient value is set before GetAccountStoreSettingForProfile runs. If that getter checks the transient cache first, which seems likely, ltActualValue just echoes ptValue and the comparison that follows is meaningless. So I clear the transient entry, read the persisted value, and only then set the transient value. Tests should show that deleting one key keeps the other properties, and that an update sees the previously stored value.